After signing in to an account that uses the immersive layout, the immersive home screen stays mostly empty. The masthead announcements, my learning, recommendations, skills and tab buttons never fill in from the server's data. The home should load and show those sections on each appearance, as the classic home does.

Right now the immersive home page sets up scrolling, the announcement cards and the appeared flag in its constructor path, then assigns item templates. It never reads the account's page setting, which names the widgets the page should load and show. In OnAppearing it binds the data-template view models, calls base.OnAppearing and sends ChangeBackground, but it never asks the view model to fetch anything. So the sections probably have nothing driving them. I'll read the account with getAccountInfoIfExistsSync and call parsePageSetting only when PageSetting is non-empty. That guards against a missing account or a blank setting.

In OnAppearing I'll call ViewModel.Refresh() on every appearance, matching the classic home rather than loading only once. Refresh should probably come after base.OnAppearing so the bindings are already live. The view model changes alongside this: the recommendation fetches go through the GetHome* commands, and the my-learning spinner stops when GetPendingLOList returns. Sign-in also clears the home page cache so nothing from a previous user is kept. A test should sign in as an immersive-layout user and check that the masthead, recently visited, admin and peer recommendations, skills and all three tab buttons are filled in.